The sidebar mappings list fails to load when it uses Windows (CRLF) line endings and contains blank lines. Each blank line then holds only a carriage return, is treated as a mapping and throws. Because only network errors fall back to the built-in table, the whole load fails. Blank or whitespace-only lines should be skipped, whatever the line endings. Both the regular and the beta mappings list should also be downloaded over https instead of http.

The loader splits the downloaded text on '\n' only. It treats any line with `l.Length > 0` as "pattern|methodName". With CRLF endings, a blank line becomes "\r", which has length 1. Splitting it on '|' yields a single token, so reading the method name throws IndexOutOfRangeException. Only WebException is caught, so that exception escapes and nothing is loaded. Method names on real lines are already fine, because getCallBackForString trims the trailing '\r'. The only gap is the blank-line test.

I'll make the check `l.Trim().Length > 0`, which also skips lines holding only spaces or tabs. I considered splitting on "\r\n" or using RemoveEmptyEntries. Neither covers whitespace-only lines, and splitting on "\r\n" changes how the method-name tokens arrive, when the trim in getCallBackForString already handles those. I'll keep splitting on the untrimmed line, so patterns come through as they do today. A non-blank line without '|' still throws, and a repeated pattern still throws from Add. I'll update the summary to say "non-blank" and extend the CRLF comment to mention blank lines.

In getMappingsDoc, both the regular URI and the SP_BSBM beta URI switch from http to https. The WebException handling stays as it is.

A test should feed CRLF text with interior and trailing blank lines and check that every mapping loads without throwing. That probably needs some way to supply the text in place of getMappingsDoc, which I still need to look at.